The chain-of-command wrappers in this table class still use their own names for the per-method call-stack helpers and for the base `modifiedField` body. Other classes in the same namespace are being moved onto one shared pair of stack helpers and one naming convention for base implementations. If this class is left behind, it will not match the helpers it depends on and will probably stop compiling. Every wrapper here should follow the shared convention, and extension dispatch, nesting and the fallback to the base body should behave exactly as they do today.

Each wrapper in this class has the same shape. It declares a `Stack<int>` and gets a stack for its method name through `addToCoCStack`. It pushes 0 and hands off to the matching `MPLegalCommitmentCoCHelper` entry point (`itd`, `ite`, `itf`, `itg`, `ith`, `iti`, `itj`). In `finally` it pops, and if the count drops to zero or below it calls `removeFromCoCStack` with the same name. When the wrapper takes the other path, it calls the base body directly. For `modifiedField` that base body is `modifiedField_Origin(_fieldId)`.

The other classes show where the convention is heading. Some used `GetCoCCallStack`/`ReleaseCoCCallStack`, one used `ReflectionCallHelper.XppPreMethodTraceOverridable`/`XppPostMethodTraceOverridable`, and one helper called an unclearly named `gid`. All of them are moving to `getCoCStack` and `removeCoCStack`. The helper side also calls `instance.getCoCStack(...)`, so the wrappers and the helpers have to agree on that one accessor. Base bodies are also being renamed to an `...Impl`/`...Core` style. `SDSExcuseRequest` already renames its `modifiedField_logic` to `modifiedFieldImpl`. This class's `modifiedField` fallback should therefore call `modifiedFieldImpl` rather than `modifiedField_Origin`. I still need to confirm that the body behind that fallback actually carries the `modifiedFieldImpl` name in this class. Otherwise the rename only moves the build error somewhere else.

I am doing a straight rename and not wrapping the push/pop pattern in a new abstraction. The whole codebase follows this exact try/push/dispatch/finally/pop shape. The helpers index into the stack with `Peek` and rewrite the top when no matching extension remains. Changing the structure would risk altering that protocol across dozens of generated-looking wrappers at once. Keeping the shape identical and changing only the names keeps the behaviour easy to compare.

The edge cases are nesting and cleanup. Re-entry into the same method must get back the same stack, not a fresh one. Otherwise the helper's resume position, which lets it skip extensions that already ran, would be lost. So `getCoCStack` has to return the existing stack when one is registered and create one when none is. The wrapper pushes onto the result straight away, yet the helper side guards against a null stack. I need to check that `getCoCStack` never returns null on the wrapper path. Removal must still happen only when the outermost call unwinds, which the `Count <= 0` test already handles.

Every call site in this file needs the new names: seven getter calls, seven removal calls, and the one fallback. Any other caller of `modifiedField_Origin`, `addToCoCStack` or `removeFromCoCStack` in the project probably needs the same treatment. Once nothing references the old names, they can go.

A test should pin down the following. Calling `modifiedField` when the else branch applies reaches `modifiedFieldImpl` with the same field id. Going through the chain on `insert` with its two arguments, or on a no-argument method like `initValue`, leaves no registered stack for that name once the call returns. A nested call to the same method keeps the stack alive until the outer call finishes. A search for the old helper names should come up empty after the build.